When a scheduled script fails against a customer database, for example because it references a table that does not exist, the run does not cope cleanly today. A failing script should be recorded in the central error log against its activation. The user should see a message saying it failed and was logged, and the activation's run count should still go up. It matters because one broken script should not disrupt a run.

The data-access helper in the other file fills its DataSet through SqlDataAdapter.Fill with no guard, so a bad statement throws straight up and probably stops the whole run. I plan to catch the exception there and store its message in the error variable. I also clear the DataSet's tables and add a table named after the message. That keeps the existing return shape, so callers can find the text without a new exception path. Wrapping the call at each caller instead would duplicate the handling everywhere.

The test activates a "Broken" script that selects from NoSuchTable, sets up company databases in the temp folder, logs in, and clicks btnRun. It then pins three things. TELNEREX_ErrorLog holds an errorDescription containing "no such table: NoSuchTable" for that activation. The single client message starts with "Script execution failed!", then the logged text, then "The error is logged". countRuns is 1. Whether the run code already writes the log row and that message still needs a look.